UnitVFXManager is hard to read and review because many local variables have meaningless names: transform, transform2, transform3, position2 through position5, flag, flag2, flag3, component, component2, text, vector, item. In OnFootfall and OnPilotEscape a local called transform even hides the component's own transform, so it is easy to misread which object a line refers to. I want these locals renamed after what they hold, such as the foot slide transforms, the per-foot sliding states and the melee socket. Behaviour, replay data and spawned effects must stay exactly the same.

The manager drives foot-slide dust, movement start and step puffs, thrusters, footfalls, pilot ejection, melee trails and the trail shockwave. Its logic is commented and sound, but the locals read like placeholders. In the foot slide update, flag, flag2 and flag3 are the combined sliding state, the left-foot state and the right-foot state. These are passed to OnUnitAdvParticleUpdate at indices 0, 1 and 2, and a reader has to map numbered names to numbered indices by hand. The positions are in the same state: position, position2 and position3 are the ground, left foot and right foot.

The worst case is shadowing. In OnFootfall and OnPilotEscape a local Transform named transform hides the inherited transform property. The code then has to write base.transform to reach the unit root, and the final transform.forward in OnFootfall actually means the foot's forward, not the unit's. That is correct today but easy to "fix" into a bug. I want footTransform and podTransform so that plain transform is no longer overloaded.

I will only rename, not restructure. The code invites some merging: the three near-identical play-state toggles could become a helper, and the two melee box-collider branches are near duplicates. But the primary branch passes m_MeleeTrailSystems to InstantiateVFXPrefab and the secondary does not. Folding them together risks changing that on the side. A pure rename keeps the change reviewable line by line.

I will pick names for roles. For the foot slide transforms I will use wideTransform, leftTransform and rightTransform. Both the update method and the local-transform lookup will use these names so that the 0, 1, 2 mapping reads the same in both places. The sliding states become slidingMain, slidingLeft and slidingRight, which matches the existing slidingMainLast, slidingLeftLast and slidingRightLast fields. For the rest I will use these names:
- footLeftPosition and footRightPosition, plus stepLeftPosition and stepRightPosition in the movement start effect.
- footPosition, stepPosition and offsetFromLast in the footfall handler.
- thrusterActive for the thruster state and hasTrail for the shockwave check.
- meleeSocket for the socket string.
- ventingTransform for the overheat loop.
- boxCollider for both melee branches.
Reusing boxCollider is fine because the two branches are sibling scopes.

The cases to watch are where a rename could silently rebind a name. In OnMovementStart the code already uses this.transform explicitly, so renaming the numbered positions leaves the unit root reference alone. In OnFootfall the height still comes from base.transform.position.y, and the spawn direction must become footTransform.forward, not transform.forward. Otherwise the step would face the unit's direction. In OnPilotEscape the shaft still uses the pod bone's position and forward, and the shockwave still uses base.transform.position with world forward. The comparisons stay untouched: the footfall rejection squared threshold, the thruster RoughlyEqual and greater-than test, and the trail Count of at least 2. All renamed symbols are method locals, so nothing outside the file should need to change.

Tests should confirm behaviour is identical. For foot slides, a planted left foot only should yield replay updates with true, true, false at indices 0, 1, 2. Crashing or no planted foot should yield all false. A footfall within m_FootfallRejectionThreshold of the last position for that foot should spawn nothing. A footfall beyond it should spawn at the foot's horizontal position and the root's height, facing the flattened foot forward. Thruster power at exactly the threshold should not activate, and repeated equal states should not retrigger. A trail with one point should hide the shockwave.